Some small spots in the base data-merging helpers are harder to read than they need to be. There is a nested dictionary variable with a meaningless name, a cast that has no effect, and a temporary boolean that is only used once. I want these cleaned up so the code is easier to follow and review. Behaviour must stay exactly the same.

In the Update path, when the existing value for a key is itself an `IDictionary<string, object>`, the code stores it in `dic2`. It then either hands the new value to a `SiIDataMerger` found under `DataMergerKey` or recurses into `Update(value, dic2)`. The name `dic2` says nothing about its role, so I'll rename it `nestedDic`, which is what it is: the dictionary one level down. The source-data getter returns `obj as object`, but `obj` is already typed `object`, so the cast does nothing and I'll return `obj` directly. In the flags-to-dictionary loop, `test` is computed and then assigned to `dic[entry]` straight away, so I'll inline the expression.

None of this should change behaviour, and I'm deliberately not touching the null checks or the merger dispatch. The one thing I must keep exact is the flag condition. A zero member is true only when `flags == 0`, and any other member is true only when `(flags & value) == value`. Existing tests around merging nested dictionaries and around enum flag expansion (None, single bits, composites like ReadWrite) should pass unchanged.